In the book add/edit window model, some local names say little about what they hold. The edit path computes the stock change into a throwaway `val` that is used only once. The add path calls the newly built book `book1`, as if other numbered books existed. This makes the stock-logging code harder to read than it needs to be. I'd like clearer names throughout, with no change to what gets written to the database. The same tidy-up is happening in other view models and windows.

Right now the edit branch writes a BookStocks row whenever Count differs from EditBookCount. Before building the row it stores Count - EditBookCount in a local `val` and uses it only as the row's Count. The add branch builds a Books instance named `book1` inside a transaction and inserts it. If its count is positive, it then inserts a BookStocks row whose BookId and Count come from that instance, with a note reading 添加图书（0 → count）. Nothing here is wrong in behaviour. The names just hide intent, and the project-wide cleanup is replacing names like `m`, `u`, `ans` and `count` with descriptive ones.

For `val` I'd rather inline the subtraction than rename it. The comment just above already explains the sign with 5 → 3 giving -2, and the note string sits next to it, so the expression reads fine in place. `book1` becomes `newBook`. Every use has to change together: the Insertable call and the BookId, Count and note interpolation in the stock row. A missed one either fails to compile or, if something else is still called that, points at the wrong object. The transaction, the Id generated up front and the positive-count condition stay as they are. A test should confirm that editing 5 → 3 still logs -2, and that adding with Count 4 still logs +4 against the new book's Id.